The seat fare screen's code refers to its form controls through names that say nothing about what they are. Examples are the range and weekday options, the seven day checkboxes, the seat fare grid and its columns, the quota option, the wait label and the clear button. Reading the date-building and fare-insert logic means cross-checking every reference against the designer, and that makes changes slow and error-prone. Each of these controls should carry a descriptive name that matches its role. The screen's behaviour must stay exactly as it is today.

This method builds a comma-separated list of dates and then inserts seat fare rows. If either range option is checked, it walks from the From date to the To date inclusively. When the all-days option is on, it takes every date. When the weekday option is on, it takes only the dates whose DayOfWeek number is in a set built from the Tag values of the ticked day checkboxes. Otherwise, if the listed-dates option is checked, it reads the picked dates from a list control. It then loops over the grid rows and keeps those whose flag cell is ChkFlg.Accomodating or -1. It reads the from seat, to seat, fare amount, fare seat number and concession cells, rejects rows whose comma-split fare seats already exist, and sets the quota and normal flags from one radio button. On each failure path it hides a label and calls Btn_Clear_Click.

None of that logic is wrong. The problem is that every control is referenced through an identifier whose meaning is unclear. A reader has to trust the surrounding comments, or open the designer, to know which checkbox is Tuesday or which cell index is the fare amount. That is also how a mix-up between two similar-looking columns could slip in unnoticed.

I'll give each control a name for its role: rdoAllDays, rdoWeekDays and rdoListedDates for the three date options; chkWeekSun through chkWeekSat for the day boxes; dgvSeatFare for the grid; colRowFlag, colFromSeatNo, colToSeatNo, colFareAmount, colFareSeatNo, colConcession, colServiceNo and colServiceTime for its columns; rdoQuota for the quota option; and lblWait for the wait label. The clear button already has a handler named Btn_Clear_Click, so Btn_Clear follows the existing convention, and passing it as sender stays consistent. I'm choosing real renames over local aliases or more comments. Aliases would leave two names for the same control, and the comments already describe intent without fixing the references.

These are fields, so renaming only this method would break the build. The designer code that declares and wires them has to change in step, and so does every other member of the form that touches them. I know of the call to GetSeatFareDetail, rdoSeperate_CheckedChanged, dgvPAX_EditingControlShowing and the concession handler that resets the fare amount and row flag. The data table passed to GetSeatFareDetail and the two seat fare list controls get readable names there as well. Event subscriptions in the designer are probably tied to these fields, so I need to check that every handler is still hooked up after the rename. In this method the picked-dates list control and the existing fare table keep their current names for now. I'll look at whether they should follow later.

The main risk is swapping two names, such as the from and to seat columns or two adjacent day checkboxes. I'll map each old identifier to its control by the designer's Text, Tag and HeaderText values rather than by position. The day checkboxes matter most, because their Tag values are compared against DayOfWeek with Sunday as 0. If Sunday's name lands on the Monday box, nothing fails to compile, but the wrong dates get selected.

A test should pin down behaviour that must not move. A range from the 1st to the 3rd with only Monday ticked yields only the Mondays in that span. All-days yields every date inclusive of both ends. A grid row whose fare seats duplicate an existing entry produces the "Already present" message while the valid rows are still inserted. The quota radio decides which pair of flags goes into the insert.